The event-argument classes and the itinerary state class in CordonelPreadjustmentUi.Processes.Itinerary use single-letter or cryptic names. Constructor parameters are called `v`. The backing field of `PushedTestBenchTemp` is called `ct`. The reason text passed to `GenerateReturnNote` is also just `v`. This makes IntelliSense, named arguments and code review harder than they should be. A reader cannot tell what `ct` holds, or that `v` in `GenerateReturnNote` is the reason printed on the return note. I want descriptive names throughout, with no change in behaviour, so the code explains itself.

Right now every small EventArgs class here (`EventArgsMeterSuccsessfull`, `EventArgsFlushRequest`, `EventArgsDecimal`, `EventArgsBool`, `EventArgsMeterSize`, `EventArgsString`, `EventArgsDebug`) takes its payload through a constructor parameter named `v`. Each one copies it straight into a readonly `Value` field, or into a property in the debug case. In the state class, `PushedTestBenchTemp` is backed by a private nullable double called `ct`, which is hidden from the debugger. `GenerateReturnNote(string v, MeterStateControl meterctl)` forwards `v` as the reason text into `GenerateReport.GenerateReturnNote`, alongside the slot, PCB id, log, culture and logo. None of this is wrong at runtime. The names just carry no meaning, and `ct` is actively misleading, since it reads like a cancellation token in a class that also exposes a `CancellationTokenSource`.

The fix is purely a rename. For the constructors I'm choosing `value`, because it matches the `Value` member it fills and the pairing reads naturally. For the field I'm using `pushedTestBenchTemp`, so it mirrors the property it backs. The `DebuggerBrowsable(Never)` attribute stays, so the debugger still shows only the property. For `GenerateReturnNote` I'm using `reason`, since that is what the text becomes on the generated report. A plain `value` would be as vague there as `v` is now.

I considered turning `PushedTestBenchTemp` into an auto-property and dropping the field altogether. The explicit field with the hide-from-debugger attribute is probably there on purpose, though. In the other itinerary class the same property has a multi-line getter/setter body, so it may carry logic I shouldn't flatten here without looking. Keeping the field and only renaming it is the smallest change that fixes the readability problem. The same reasoning keeps me from touching `EventArgsDebug`'s `pcbID` parameter or `DebugMessage`'s `PcbID`. They are readable enough, and renaming them widens the surface for no real gain.

There are a few edge cases to check. Inside a constructor `value` is not the contextual keyword, so `this.Value = value` is unambiguous. In the `PushedTestBenchTemp` setter, `value` is the contextual keyword, and it now assigns to `pushedTestBenchTemp`, which doesn't clash. The real risk is source compatibility. Renaming a parameter breaks any caller that passes it by name, such as `new EventArgsString(v: ...)` or `GenerateReturnNote(v: ...)`. I still need to search the solution for named-argument uses of `v` and update them. Positional callers are unaffected, and binary callers don't care about parameter names.

The same classes and the same `PushedTestBenchTemp` pattern also exist in a sibling itinerary file, and that file gets the matching rename. Its XML `<param name="...">` doc tags must follow the new names, or the compiler will warn about mismatched documentation. The helper classes nearby are getting a similar naming pass at the same time. That includes the lambda parameters in the `AddOrUpdate` calls and the statistics accumulators. The new names should stay consistent in spirit across all of them.

Since behaviour must not change, tests should pin it down. Each EventArgs constructor stores exactly what it's given in `Value`. `EventArgsDebug` keeps its defaults: empty source, null slot, empty PCB id. `PushedTestBenchTemp` round-trips a value and starts out null. A call to `GenerateReturnNote` still hands the reason string, the slot and the PCB id through to the report generator unchanged. A clean build with documentation warnings enabled also confirms that every `<param>` tag matches the renamed parameters.